The StringHelper utilities used across the Twitter connector commands have names that tell a reader nothing: KL, Ry, RT, PL, Px, PB. In the direct-message list command and its siblings, a reader has to look each one up to learn that it checks for an empty value or pulls a message out of an exception. The helpers should carry descriptive names, and every call site should read clearly. Behaviour must not change in any way.

In ListDirectMessagesCommand, Execute wraps ListMessages and turns any failure into an ApiException built from StringHelper.KL(ex). ListMessages gates each optional input (min_id, nextpagetoken, max_id, include_entities, skip_status) behind !StringHelper.Ry(...) before adding it to the ItemBag. The logic itself is sound. min_id always becomes since_id, and a cursor overrides max_id. The only trouble is readability. I am renaming Ry to IsNullOrEmpty and KL to GetMessage. In the same pass, PL becomes ParseBoolean, Px becomes ParseInt64, RT becomes StripBrackets and PB becomes EqualsIgnoreCase. Each name says what the helper does, and that is better than adding comments at every call.

I keep this strictly mechanical. The cursor-versus-max_id precedence and the since_id handling stay exactly as they are, and I make no semantic changes. Because I am renaming and not adding wrappers, every caller in the connector has to move in the same step or the build breaks. That includes the timeline, trends, account entity, get-direct-message and send-direct-message commands, and probably more. I still need to search the whole project for any remaining uses of the old names. Existing tests of parameter building should pass unchanged. A useful check is that a request with both nextpagetoken and max_id still sends only cursor, and that empty inputs are still left out.